Item files are loaded with a formatter that will build whatever type the file names, so a crafted or damaged file can make the program create objects that have nothing to do with items. Loading should accept only the item types (and arrays of them) and fail clearly on anything else, while real item files still load.

Today the ItemSerializer constructor creates a plain BinaryFormatter with no Binder. On read, the formatter resolves every type name in the stream without any check. I want to limit this to the item tree: IItem, ContainerItem, the ContainerTypes enum, PaletteItem and ImagePaletteItem. A SerializationBinder on the formatter is the natural place for that, because every type lookup goes through it. Checking the objects after they are built would be too late, since the formatter has already created them. My binder resolves typeName against IItem's assembly and ignores assemblyName. For an array, it checks the element type. Anything that does not resolve, or is not on the list, gets a SerializationException with the type name in the message, so the read methods fail instead of returning something odd.

The risk is over-rejecting. If any item class stores a framework collection such as a generic List, or another type from a different assembly, those names will not resolve in IItem's assembly and loading will fail. I still need to check the fields of the item classes. I also need to check how callers of the read methods handle a SerializationException. Tests should confirm that a saved item tree still round-trips, including arrays of items, and that a stream naming an outside type throws SerializationException.